The battlefield facade offers no way to find the hero who stands at a given formation slot with a given data id in the fight window's left or right column. It also cannot point the fight camera at that hero's model. The lesson (tutorial) logic needs both so it can direct the player's attention to a specific hero during a fight.

Right now DP_Battlefield only forwards camera requests that come keyed by actor type and actor id. It knows nothing about the hero columns in wnd_fight. A tutorial step probably describes its target by formation slot and data id, not by cid or actor id, so I need a lookup. FightHeroPanel keeps its slots in m_Slots. I'll give it a FindCid that scans those slots for a matching Fid and DataID and returns -1 when nothing matches. DP_Battlefield will then pick LeftHeroPanel or RightHeroPanel by isLeft and delegate to it.

For the focus side, GetSlot(cid) already returns the HeroSlot, and that slot carries HeroActorID. So I can reuse CameraFocusActorID with type T71F2.F9A18 instead of adding a second camera path. When the cid is unknown, GetSlot returns null, and in that case I do nothing rather than throw. A test should check that FindCid returns the right cid, returns -1 when the data id or fid doesn't match, and that the isLeft flag chooses the correct panel.